The bake component base class gives callers no way to ask whether baking would do anything. Callers need to ask before they bake. Each component should answer yes when at least one of its outputs can bake what it holds. The class also needs a way to be built without the naming arguments.

TB_BakeComponent today has only the constructor that takes the visual name, nickname, description, category and subcategory. Its BakeGeometry override works through outputs as IGH_BakeAwareObject and IGH_PreviewObject. Nothing tells a caller in advance whether any output has something bakeable. Components and test hosts that need to build the class without the naming arguments also have no way to do so. I am adding a protected parameterless constructor for that. I am also adding a virtual IsBakeCapable property that walks Params.Output and returns true at the first parameter that is an IGH_BakeAwareObject and reports itself bake-capable.

I do not try to infer capability from the data the outputs hold. I defer to each parameter's own IsBakeCapable, so the answer matches what each parameter would do when baked. The property is virtual so subclasses with special outputs can override it. Edge cases: a component with no outputs, or whose outputs are not bake-aware, returns false. Empty outputs also depend on the parameter's own report. Tests should pin down true with one bake-capable output and false with none. The hatch bake test probably relies on this.